In the ChiBiZhiZhan award view, clicking a blank bracket slot throws when fewer than six brackets are loaded. The view also opens without any bracket visibly selected. Blank slots should do nothing, and opening the view should select the first bracket so its rewards show.

Right now `ChangeTargetKind` indexes `m_strLvList[kind]` without any check. It first calls `m_parent.OnSelectLv(kind + 1)` and toggles the select masks, then sets `m_lblSelectName.text`. When a button past the loaded list length is clicked, the indexing throws. The existing comment already warns about this. I'm adding an early return when `kind` is negative or at or beyond `m_strLvList.Count`. It goes before the parent callback and before the masks change, so a blank click doesn't half-update the state, select a nonexistent bracket, or clear the current highlight. I'm not clamping to the last valid index, because a blank slot shouldn't move the selection.

On open, the view currently just calls `UpdateAwrad()`. That shows the rewards but doesn't set the mask or name label. I'm replacing it with `m_LvSelect.ChangeTargetKind(0)`, which goes through `OnSelectLv(1)`. That call probably updates the rewards, which still needs checking. If the list is empty, the new guard makes this call a no-op. Tests should pin down that an out-of-range kind changes nothing and that opening the view selects index 0 and shows its name.